Posting lines built from account transfers drop each transfer's cost centre. Anything downstream that reports or reconciles by cost centre cannot see where the moved balances belong. Callers need each line's cost centre, in the same order as the lines, and the existing line contents must stay unchanged.

Right now `Lines` walks the transfers and emits two `PostingLine`s per transfer. The first clears the source account and the second posts to the target under "id:" plus the target. Debit and credit are chosen by the sign of `t.Balance`, and `Branch` is copied across. `t.CostCentre` is never read, so that information is lost. I could add a cost-centre field to `PostingLine`, but that changes a shared type that other code probably builds and consumes, and that needs a look first. Instead I'm adding an `out List<string> centres` that collects the cost centre in step with `lines`. It gets the transfer's `CostCentre` twice per transfer, so index i in `centres` matches index i in `lines`.

Every existing caller has to be updated for the new out parameter. When there are no transfers, `centres` comes back as an empty list, not null. A null `CostCentre` is simply carried through. A test should check that the two lists have equal length and stay aligned across several transfers with different centres, and that the debit and credit values come out as before.